In the alice/bob messaging test, the loops that wait for "message bob from alice: hi" on the adaptor lines and "bob got from alice: hi" on the program lines skip everything before them. Unexpected or missing output passes silently, or the test hangs. Every line in that exchange should be checked in order.

Right now the test types "friends alice" and "say alice bob hi", then calls Session.Next on session.AdaptorLines in an empty while loop until the message line appears. Whatever the adaptor reports before that, including the replies to the friends and say commands, is thrown away unchecked. The program side does the same while waiting for "bob got from alice: hi". If an acknowledgement is wrong, reordered or missing, the test does not notice. If the awaited line never arrives, it probably just keeps calling Next. The end-discussion step already uses Session.Expect, so the drain loops are the odd ones out.

I will replace each loop with explicit Session.Expect calls for the full sequence. On the adaptor side that is "friends alice: bob", then "say alice bob: ok", then "message bob from alice: hi". On the program side it is "alice wrote to bob: hi" before "bob got from alice: hi". I still need to confirm that these are exactly the strings and the order the adaptor and program emit, because any extra line will now fail the test. That strictness is the point: the test should pin down the complete ordered output.